Event IDs used with EventMgr are spread over many unrelated enums and constant classes, such as CTCGameEvent, CEvent, EVENT_CORE, EventTypeEnum, EventID, E_EVENTS, ENUM_EVENT and EventEnum. Each page picks whichever one happens to hold its event. The gold clash dungeon page is one of these. Its get-count, info, rank and reward events still come from CTCGameEvent. These should move to the shared central set of event IDs that other pages are moving to. Each listener must still be added and removed in matching pairs, so a disposed page is never called back.

Right now UIGoldClashDungeonPage adds listeners in InitializePage and removes them in its teardown. Five of them use CTCGameEvent values, four of which are GoldClash_GetCount for OnGetcount, GoldClash_GetGoldClashInfo for OnGetGoldClashInfo, GoldClash_GetGoldClashRank for OnGoldClashRank and GoldClash_GetGoldClashReward for OnGoldClashReward. The other listeners are PlayerMoneyInfoChanged, Battle_EndBattleResult and GoldClash_RequestGetGoldClashRefresh. The same migration is under way in other pages: badge pages, month card, danmu, resource dungeon, fellow reset and box reward. Each swaps its private enum value for a GameEventIDs entry.

The risk in this kind of change is splitting a pair. If I change the add side to a GameEventIDs value but leave the remove side on the old CTCGameEvent value, the remove call targets a different ID. The handler would then stay registered after dispose. So for each of the four events I change both the add and the remove together.

I map them as follows: GoldClash_GetCount to EID_GOLDCLASH_GET_FINISH_COUNT, GoldClash_GetGoldClashInfo to EID_GOLDCLASH_GET_INFO, GoldClash_GetGoldClashRank to EID_GOLDCLASH_RANK, and GoldClash_GetGoldClashReward to EID_GOLDCLASH_REWARD. I keep the (int) casts, since the method signature here expects an int. I leave GoldClash_RequestGetGoldClashRefresh on CTCGameEvent for now, because I am not adding a central ID for it in this pass. It stays paired with itself, so nothing breaks. PlayerMoneyInfoChanged and Battle_EndBattleResult stay as they are too.

The main thing outside this file still needs checking. Whoever dispatches these four events must fire them with the new GameEventIDs values. That is probably the gold clash network or data handler, and the central ID definitions must exist there. If the sender still raises the CTCGameEvent numbers and those differ from the new IDs, the page would silently stop updating. I also need to check that no other listener depends on the old CTCGameEvent IDs for these events.

A test should open the gold clash page and fire each of the four GameEventIDs events. It should check that the matching handler runs. After dispose, firing the same events should not call the handlers. The refresh event should keep working under its CTCGameEvent ID.